The business objects refer to the action-type and licence-type enumerations by several different, inconsistent member names. One file uses AddNew, Update and Delete. Others use EditWithoutBasket, ENUM_ActionType_Write or ENUM_ActionType_NoAction. Licence checks use a mix of LicenseCurrencyTypeENUM spellings, including the misspelt "RegisteredCurrancy". Every business object should use one consistent set of names for insert, update and delete, and one consistent licence-type name. Each check must keep meaning what it meant before. That way the objects agree with each other, and readers no longer have to guess which alias means what.

This transaction object uses ActionTypeENUM in a handful of places, and all of them use the short names. CheckLimits compares UpdateAction against AddNew, Update and Delete in three places: the evaluation-copy count check, the cost-unit check over EntriesListView, and the block that guards start-balance rows and documental confirmation. The entry-currency validation compares ActiveDatabase.LicenseType against LicenseCurrencyTypeENUM.LicenceCurrencyType_RegisteredCurrancy. The sibling business objects do the same things with different names. One uses EditWithoutBasket, another uses ENUM_ActionType_Write, and the licence comparisons use SingleCurrencyLicense in one place and LicenseCurrencyType_Single in another.

The fix is to standardise on ActionType_Insert, ActionType_Update and ActionType_Delete for actions, and on LicenseTypeENUM.LicenseTypeENUM_SingleCurrency for the licence type. In this file the action renames are one-to-one. AddNew becomes ActionType_Insert, Update becomes ActionType_Update, and Delete becomes ActionType_Delete. The comparison operators stay as they are. So the "not insert" and "is delete" branches around CheckDocumentalConfirm, and the start-balance guard that reads DataTable_.Rows[0], keep exactly their current logic. I am deliberately not restructuring these conditions, for example into a switch on the action. The point is a consistent vocabulary, and a pure rename is much easier to review for unchanged meaning.

The licence comparison needs the most care. The comment above it talks about a registered-currency licence, where every entry must use RegisterCurrenciesID. Under the new naming, that condition is expressed as LicenseTypeENUM_SingleCurrency. The other objects use that same value in their currency filters, and they skip the currency-ID filter when it applies. So I read "registered currency" and "single currency" as the same licence mode here. Before I finish, I still need to confirm this against the enum definition. If they turn out to be different values, this check would change meaning. The comment's wording probably deserves a look too, so it matches the new name.

Other files need the same treatment, and some of their mappings are less mechanical. EditWithoutBasket and ENUM_ActionType_Write are both used when loading an existing record through GetProperties, so both map to ActionType_Update. In one DocumentDate setter, the renumbering-on-year-change branch currently tests ENUM_ActionType_NoAction. The other objects guard the same branch with AddNew, so the consistent target there is ActionType_Insert. That one is not a pure rename, and I should check that it matches how that object sets UpdateAction when it creates a new record. One call passes the action as an integer into MyORIS_Tools.ReadDataFromDatabase. That call depends on the underlying numeric value, which also still needs a look.

Edge cases are where the old aliases might not have been true synonyms. If EditWithoutBasket or ENUM_ActionType_Write had a different numeric value from the update member, then collapsing them changes anything that switches on the integer. The copy-as-new path loads with the update action, resets _ID, and then sets UpdateAction to insert. It should still move into insert mode so that DocumentDate renumbering and the "not insert" checks behave the same way as before.

Tests should pin down that behaviour is unchanged. A delete of a record that is not a start balance should need only documental confirmation and then return true. An update or delete of a start-balance row should still raise error 51037. An insert should skip the documental-confirmation check. The cost-unit check should raise 51214 under the same conditions as before. In a single-currency licence mode, an entry whose OA_CurrenciesID differs from RegisterCurrenciesID should still be rejected. Finally, the whole solution should compile with no remaining references to the old member names.